Startup can crash when the IP server is enabled in the configuration but no IP client exists. Startup should then skip the IP server step instead. Also, when the PinConfig section is first written to the config file, later reads in the same session should see the saved values rather than stale cached ones.

In the startup sequence, the block guarded by config.UseIpServer uses ipClient right away. It passes ipClient.ServerAddress to the progress message before the try starts. If the client was never created, that throws a null reference outside any handler and takes down startup. I am adding an ipClient null check to the same condition, so a missing client just means the IP server connection step is skipped. Throwing a clearer error or creating the client on the spot would change behaviour more than needed. Where ipClient gets assigned probably still needs a look, to see which config combinations leave it null.

In the branch that adds the PinConfig section and calls cfg.Save with ConfigurationSaveMode.Full, ConfigurationManager keeps its cached copy of the section, so later GetSection calls may not return what was just written. Calling RefreshSection("PinConfig") right after the save drops that cache. A test should check that startup with UseIpServer set and no client gets through without an exception, and that after the first save, reading the section gives back the written config.